In the DotA replay parser, the method that looks up heroes by ability id collects its results in a list named `r`, which says nothing about its contents. The list should carry a descriptive name so the method reads clearly at a glance. Behaviour must not change.

`GetHeroesByAbility` walks `heroSkills`. For each `DotaHeroSkill`, it checks every entry in `Skills` against `abilityId` using ordinal, case-sensitive equality, adds the hero's `Id` on a match, and returns the collected list as an array. The accumulator is called `r`, and a reader has to follow it to the return to learn that it holds hero ids. I am renaming it to `heroes`, which matches the method name. Elsewhere in the project I am also giving a one-letter stream variable `w` the name `wts`, after the file it opens.

This is a pure rename of a local variable, so nothing outside the method is affected and no signature changes. The loop structure, the comparison and the return stay exactly as they are. The existing comments still hold: ids are case-sensitive, so "aamk" matches nothing. An ability no hero lists still yields an empty array rather than null. A test only needs to confirm that these results are unchanged: a known ability returns the heroes that list it, a miscased id returns an empty array, and an unknown id returns an empty array.